Search URLs built for the web server lose any non-default port, so servers on custom ports get wrong links. Target URL validation also accepts any URL that merely contains the base address as text. Keep explicit ports, and accept only URLs on the configured server and path.

Right now the URL-building method always sets builder.Port to -1 before adding the query. That is meant to drop a redundant port from the output, but it also drops custom ones, such as a server on 8080. I want to clear the port only when builder.Uri reports IsDefaultPort, so default ports still vanish and explicit ones are kept.

validateTargetUrl uses urlInput.Contains(webServerBaseUri), which accepts a URL that has the base string anywhere in it, such as a different host with the base inside its query. It also misses harmless differences like host casing. I plan to parse both strings as absolute URIs. Scheme and server, port included, must match ignoring case, and the target's AbsolutePath must start with the base's path, compared exactly. Either string failing to parse returns false. The result still goes into isWebServerUrlPathValid.

Tests should cover: a non-default port surviving in the built URL, a default port being dropped, the base appearing only in another URL's query being rejected, mixed-case hosts being accepted, and unparsable input returning false.